The swipe-handling script stores the mouse press and release positions with a stray doubled semicolon after each assignment. This is harmless but sloppy noise that compilers and linters flag. Tidy it up so the input code reads cleanly, with swipe behaviour unchanged.

In touchingswiping, on mouse down the code assigns firstPressPos from Input.mousePosition, and on mouse up it assigns secondPressPos. Each of these statements ends in ";;". The extra semicolon is an empty statement. C# accepts it, so it compiles and does nothing, but it reads like a typo and may draw warnings. currentSwipe is still built from the difference of the two positions, and the direction thresholds that follow are left alone. Only the stray semicolon goes.

I am doing the same kind of cleanup in Playercycle, where self-assignments like "speed = speed" and the empty else branches that hold them have no effect. Since these are all no-op removals, nothing about swipe direction or speed changes. No new test is needed. A quick manual check that press-and-release swipes still register in the same directions is enough to confirm the behaviour is unchanged.